Security audit records use inconsistent action names. Editing a security rule is logged as `UpdateSecurityRule`, while other services use names like "DataSetsGets" or "RevokeProAnalystLicenses". Each action should get a consistent, past-tense event name, such as "SecurityRuleEdited". Logs and anything that filters audit history by action would then read the same way across services.

In the security-rule edit path, `SecurityRuleService` writes an audit record under `SecurityLoggableAction.UpdateSecurityRule` in two places. One is the warning when the rule lookup returns null, just before the NotFound result. The other is the success record after the save, which carries `changedParameters` and the note "Security rule was edited". The rest of the codebase is moving to past-tense event names such as `DataSetReceived`, `LicenceUploaded`, `AdminSecurityRuleCreated` and `GroupCreatedAD`. This file should follow the same scheme, so both calls switch to `SecurityRuleEdited`. The importance levels, result strings and notes stay exactly as they are.

I am renaming the action rather than mapping old names at display time, because the enum member itself is what callers reference. Both references in this method have to change together, or the failure and success records would be filed under different actions. Other uses of `UpdateSecurityRule` may exist elsewhere, for example in an error-audit call in this method's catch block or in filters and localization keys. Those still need a look. A test should check that both the NotFound and success paths record `SecurityRuleEdited`.